The settings dialogs close with OK by default because btnOK carries DialogResult.OK from the designer. Each handler has to undo that when a check fails. I want OK to be the result only after the input passes validation and has been written, so a missed reset cannot close a dialog on bad input.

Right now the designer sets btnOK.DialogResult to OK. Clicking the button therefore closes the form once btnOK_Click returns, unless the handler sets DialogResult back to None. On a failed check, the click handler shows the error message, resets DialogResult to None, focuses the failing control and returns. The comments on that reset exist only to explain why it is needed. The design is backwards: the default is to accept, and the rejection has to be remembered in every branch.

I'm dropping the DialogResult from the button in the designer section. I'm setting DialogResult = DialogResult.OK at the end of the successful path, after the address number is written to _addrList. That sits inside the try, so an exception caught by the handler probably still leaves the dialog open. Setting the result this way is more robust than adding more reset branches.

The same flip is needed in the sibling dialogs. SelectModelDlg cancels closes with CloseReason.None, so it still has to set OK and then call Close explicitly. I'm keeping the None assignment in the error branch; it is redundant but harmless. A test should check that invalid input leaves the dialog open with a result of None, and that valid input closes it with OK.